With more than one PC built, going back from the benchmark and choosing another PC gives the wrong result. The picture can still show the CPU and graphics card of the PC drawn before, even when the chosen PC has none, and the run may use the wrong parts or RAM. Each chosen PC should be drawn and benchmarked with only its own parts.

RepresentPC2 sets the CPU socket sprite only when slot 5 holds a real part (not null, type not -1), and the GPU sprite only when slot 0 does. Otherwise it leaves the sprite alone, so a PC without a CPU or GPU shows whatever was drawn last. The RAM reset loop hides each RAM object's first six children but leaves the RAM object itself active, so a stick layout from the previous PC can stay visible. I could clear every sprite at the top of the redraw instead. But adding an else branch that sets EmptySprite right where each sprite is chosen keeps the fix local and needs no list of every image. In the RAM loop I also turn each RAM object off before hiding its children.

The test needs several PCs, so InstallWorkingPC takes an optional button name that defaults to PC1Button. The scenario builds three PCs. The first gets a second RAM stick, the second is a full working PC, and the third has only a case and board. It then opens the benchmark, continues, and goes back. Picking the bare PC must show EmptySprite on the active CPU socket and GPU. Picking the working one and continuing must give five PlayerParts and a ScoreRAM2 of 0. That last check probably shows the extra stick from the first PC is not used.